The persistence code in the DorlaVex classes that save and restore window position/size and display mode is hard to read. Almost every local variable is some variant of "rc" (rc, rcB, rcO, rcOD, rcFmt, rcDlg, rcRslt, rcDtr, rcDtw, rc1), and elsewhere an exception is named "hoge". MessageBox is reached through an opaque alias "f". A reader cannot tell a serializer from a stream from a dialog without tracing types. I want these files to use descriptive, consistent names so they are easy to maintain. Behaviour must stay exactly the same.

The position/size class keeps a list of PosSizeBase entries, each with a name and a PosSizeOrg holding posX, posY, width and height. It has a method that appends one entry, a CopyTo that deep-copies entries into another instance, a comparison that checks count and then each field in order, and async read and write methods. Those methods serialize the list to XML, either at PosSize.xml in the application base directory or at a path picked through an OpenFileDialog or SaveFileDialog. The logic is fine. The trouble is that nearly every local is called rc-something, so the serializer, the FileStream, the reader, the dialog and the loop items all look the same. Inside CopyTo, rc, rcB, rcO and rcOD all appear in a few lines.

I'll rename each local for its role. The serializer becomes serializer, the FileStream becomes fs, and the reader and writer become sr and sw. The dialogs become dlg, caught exceptions become ex, and the error string becomes errmsg. In the list-walking methods the loop item becomes pos. The freshly built copy becomes copy, the source PosSizeOrg becomes org and its duplicate orgCopy. In the comparison the counter becomes index and the matching entry dstPos. The first method's new entry also becomes pos. These are locals only, so no public surface or XML element name changes, and the serialized format stays the same.

The "f" alias for System.Windows.MessageBox goes too. I'll import System.Windows and call MessageBox.Show directly. I need to check that System.Windows brings in nothing that clashes with names already in use here. OpenFileDialog and SaveFileDialog come from Microsoft.Win32, and that import stays. If the build reports an ambiguity, a fully qualified call is the fallback.

One small simplification fits: the dialog result is held in rcRslt only to be compared once. I'll compare ShowDialog() == false inline. That keeps the nullable-bool semantics, so a null result still falls through to opening the file, just as before. I am deliberately not restructuring anything else. The manual field-by-field copy could become a clone helper, and the stream handling could be tightened. The StreamReader and StreamWriter are not disposed themselves. The user-chosen FileStream in the read path is opened outside any try. Changing those would alter behaviour, and this task is meant to be a pure readability pass, so they stay as they are.

The same naming problem exists in the mode class next to this one, which has the same rc/rcFmt/rcDtr/rcError pattern in its constructor, CopyTo, ModeRead and ModeWrite. It should get the same vocabulary (org, copy, serializer, fs, sr, sw, errmsg, ex) so both files read alike. Another file catches System.Exception as "hoge"; that becomes ex as well. Beyond those, I'll search the project for other rc-style or hoge names and fix any I find in the same way.

Since nothing should change in behaviour, the checks are round-trips. Write a populated list, read it back and confirm the comparison returns true. Confirm that CopyTo produces equal but separate PosSizeOrg objects, so editing the copy leaves the source alone. Confirm that a missing default file makes the read return false. Confirm that a failed write still shows the exception message in a message box. Running these against the current build and the renamed one, and diffing the XML files each writes, pins down that only names changed.